When the list of new-file types is built, the ShellNew or ShellNew suspended key that is opened only to check whether it has values is never closed. Each scanned entry keeps a registry handle open until the garbage collector gets to it. Each key should be released as soon as that check is done.

When the scan finds a subkey named SHELLNEW or SHELLNEW_SUSPENDED, it opens that key with subKeyLocation.OpenSubKey. It then reads ValueCount to decide addItemToList, so a ShellNew key with no values is walked but not listed. After that it drops the reference and never disposes of the RegistryKey. The handle stays open until finalization. Because this runs once for every such key found, a full scan can probably leave many handles open.

The key is only needed for that one boolean, so I'll scope it with a using block around the assignment. That keeps the null check and the ValueCount test exactly as they are, and a null result is still fine because using tolerates null. Calling Dispose by hand after the line would also work, but it would leak if ValueCount threw. The key-copy code has the same pattern, with keys opened and created both at the top level and inside CopyKeyRecursive, so I'm wrapping those in using as well. A test should confirm that empty ShellNew keys are still left out of the list and non-empty ones still appear.